Writing a hot-script object back to JSON does not give back what the reader accepts. A class that has a long field, an array field, a field holding another script object, or a map whose values are lists comes out wrong or incomplete. Maps of lists are even written as JSON arrays instead of objects. I want serialization to mirror deserialization for these field kinds, so that reading a JSON document into a script object and writing it out again gives the same text. Without that, saved data cannot be reloaded reliably, and config files cannot be round-tripped.

Today `FromObjToJson` picks its route by the runtime type name: anything whose `FullName` contains "List" goes to `FromObjToJsonNodeArray`. A `Dictionary<string, List<string>>` has "List" inside its generic arguments, so it takes the array route even though it should be an object. The per-field loop in `FromObjToJsonNodeObject` has the same flaw. It tests `field.FieldType.FullName.Contains("List")` before the "Dictionary" test, so a map-of-lists field also lands in the array writer. On top of that, the field loop has no branch for `System.Int64`, none for arrays, and none for a field whose type is another script class. None of the type checks written before the List/Dictionary name tests catch those fields. `FromObjToJsonNodeArray` only knows `List<T>` types, so a bare array would not be handled even if it got there.

The fix I want is to stop matching on a substring. A real list's full name starts with "System.Collections.Generic.List", and checking that prefix sends generic maps to the object path while keeping lists on the array path. I could reorder the branches so "Dictionary" is tested first, but that still leaves the substring test fragile for any other generic that mentions List. The prefix check states the intent directly. For arrays I also test `TypeForSystem.IsArray` in the field loop.

Next, the object writer needs dictionary branches for the map-of-list types the reader produces: `Dictionary<string, List<CLRSharp_Instance>>`, `Dictionary<string, List<string>>` and `Dictionary<string, List<int>>`. Rather than write three typed loops, I walk the value as a non-generic `IDictionary` and hand each value to `FromObjToJsonNodeArray`, which already knows those list types. For arrays, the simplest route is to convert `string[]`, `int[]`, `float[]`, `double[]` and `CLRSharp_Instance[]` into the matching `List<T>` at the top of the array writer. Every existing list branch then applies unchanged, with no duplicate array-specific loops.

In the field loop, a long field gets its own `JsonNode_ValueNumber((long)...)` branch next to the int one. A nested script object gets a branch that recurses into `FromObjToJsonNodeObject`. That branch has to come before the list/array test. A script field's `TypeForSystem` is probably `CLRSharp_Instance` itself, so testing it by type is the clean signal. A field value that is null would still reach these casts. I am not changing that behaviour, and it still needs a look separately.

The test should take the existing fixture that the reader already fills and write it back with `FromObjToJson`. It should check that the output contains the expected fragments for the long, the int array, the instance array, the map of instance lists, the map of string lists and the nested object. Then it should read that output again and assert that writing it a second time gives an identical string. That pins both the shape and the round trip.